When a quest floor ends in failure, for example through the HUD's retire, the fail dialog never lets the player call for a rescue, even when the sector allows one and the player still has rescue calls left. The dialog should show its rescue button in that case. Tapping it should ask the server for a rescue and leave the quest waiting for the rescue to arrive, instead of forcing the player to continue or retire. A test should cover this path alongside the existing continue test.

The scene's fail flow asks for the fail menu with the Resume layout flag, which means a rescue may be requested and the quest resumed once it comes. `DialogManager.ShowFailDialog` passes `layoutFlags` unchanged to `ShowIngameFailDialog` and subscribes `onComplete` to whatever result comes back. The dialog builds its rescue button from the Rescue flag, not from Resume, so when Resume is set the button probably stays hidden. Even if it did show, a tap would return a plain `ResultType.Rescue`. The fail flow seems to expect `RescueResume` or `RescueContinue` for this layout, so it would not know what to do with it.

I will put the translation in `ShowFailDialog`, because it is the one place that both the flow and the dialog pass through. When Resume is set, I add Rescue to the flags so the button appears. I then map a returned Rescue to `RescueContinue` while `StagePrepare.progress.IsInRescueRecover` is true, meaning a rescue has already come and is being taken, and to `RescueResume` otherwise. The other option is to teach the dialog to read Resume itself. That would pull game-progress state into a view controller, so I prefer to keep the dialog dumb. Layouts without Resume must behave exactly as before, and any result other than Rescue must pass through untouched. I will update the comments on `LayoutFlags.Resume` and the two result values so they point at this mapping.

On the test side, the existing continue test already drives the retire: it invokes the HUD's private `whenRetire` through reflection, runs the engine until an `IngameFailDialogController` exists, and then opens it. The new test needs the same steps, so I will move them into a shared `Retire(scene)` helper that returns the dialog, and have the continue test use it.

The new test boots past the tutorial and starts a quest where the sector allows a rescue and calls are left. It retires and checks that `rescueBtnObj` is active. It then simulates a click, runs until `progress.State` becomes `IngameProgressStates.WaitRescue`, and asserts that the server answered a `quest/rescue` request. That pins three things: the button is visible, the result reaches the flow as a request for a rescue, and the server is actually asked. The `RescueContinue` branch, where a rescue has already come, is not exercised by this test and still needs a look.